In the pricing breakdown, the "User Accessories" summary row gets its name by looking up a parameter keyed "User Accessories" rather than showing that literal label. Net adder rows can also carry a stale consumer-net multiplier from the previous row. The summary row should always read "User Accessories", and net adders should show no multiplier.

Right now the summary row after the six accessory slots sets szComponent to GetParmValue("User Accessories"). That treats the display label as a parameter key, so the row name is whatever that lookup returns, probably an empty string or something unrelated, instead of the label itself. The fix is to assign the literal "User Accessories" and leave nComponentSort at 19. The net adders block sets nSort to 4 and szCateogory to "Net Adders" on the reused oComponent, but it never clears szCNMultiplier. So each adder row probably inherits whatever multiplier the last accessory row left behind.

I'll clear szCNMultiplier once, next to those two shared fields, rather than in each of the five adder branches. The other pricing builders have the same Net Adders setup and need the same clearing. A test should check that the summary row is labeled "User Accessories" and that every net adder row has an empty szCNMultiplier.